The composite-image test connects the same recorder twice, first with 2 cameras and then with 4, and checks the composite size each time. Reconnecting one shared recorder inside one test makes it fragile. It should check only the four-camera grid, keeping the same size expectations.

Right now the test sets nCompositeMargin to 8, and the setting just above it probably selects composite mode. It then loops over 2 and 4, calling _rec.Connect(n) each time. After each call it copies the current image from the private m_ImgComposite field. It asserts a width of 2 * 640 - 2 * 8 and a height of n / 2 * 480, then releases the copy. The second pass calls Connect again on a recorder that is already connected. That probably leaves camera or composite state over from the first pass, which makes the result depend on reconnect behaviour rather than on the layout being tested.

I'll drop the loop and connect once with 4 cameras, which gives a two-by-two grid. The width expectation stays the same. The height becomes a literal 2 * 480, the same value n / 2 * 480 gives for four cameras. The finally block still resets nCompositeMode and nCompositeMargin to 0. The test should pin down that a four-camera composite, with an 8-pixel margin, trims the margin only from the width and stacks two rows in height. The copied image must still be released.